In the C1.WPF hierarchical presenter, nested items do not show their header text when only the parent sets DisplayMemberPath. Searches that start from a nested presenter also fail to find matching child containers. Headers should bind at every level, and searches should resolve containers at every depth.

There are two faults here. When a container is prepared without a template, the header fallback checks the container's own DisplayMemberPath and binds HeaderProperty to it. The path is normally set only on the parent presenter that generates the children, so nested items end up with no header binding. The fix is to check that parent is non-null and read parent.DisplayMemberPath for both the null/empty check and the Binding path. If there is no parent, the branch is skipped and setBinding stays as before.

The second fault is in the search helper that loops over startPresenter.Items. It calls this.GetContainer(item), so containers are looked up through the wrong generator, and the existing comment admits nested items only resolve when this presenter's generator or the item itself supplies them. ForEach and First already use startPresenter.GetContainer, and this loop should do the same. Tests should check that a child header binds from the parent's path, and that a search finds a grandchild container. They should also cover a possibly null mp reaching criteria, which still needs a look.